When a workshop item is picked while an earlier preview is still loading, the preview menu wipes the whole shared task queue, which also drops unrelated queued work. Changing selection mid-load should only replace the preview and leave other queued tasks alone.

Today both selection paths check _loadingPreview and, if it is set, call taskManager.Clean() and then ClearPreview() before queuing LoadPreviewImage, IsPreviewLoaded and SetWebImage. The taskManager is a shared executor, so Clean() throws away every pending task, not just the stale preview steps. The comment already gives the intended route: stale steps stop waiting once ClearPreview has reset _loadingPreview. So I drop the guarded block in both places and just queue the three new steps. The sibling interface view has the same Clean() call in two selection handlers and needs the same fix.

Because ClearPreview() also leaves this file, I still need to check that something on the new path, probably LoadPreviewImage, clears the old preview and resets _loadingPreview. If nothing does, an old IsPreviewLoaded would keep polling. A test should select a second item mid-load and check three things: an unrelated task queued earlier still runs, the stale SetWebImage does not touch the new preview, and the second preview loads.